On devices whose locale uses a comma as the decimal separator (German, for example), the game's data tables load incorrectly. Values written as "0.1" in the CSVs are misread or fail to parse, so equipment and buff stats come out wrong. Table data should read identically whatever the player's system locale is, because the files always use a dot for decimals.

CSVReader parses decimals with plain float.Parse in several places: getFloat, the helper that wraps parsing in a try/catch and falls back to -1f, and the Vector3 and Vector2 readers that split an array field by id. Without a culture argument, float.Parse uses CultureInfo.CurrentCulture. Under de-DE, "0.1" is either rejected or misread, so the value ends up wrong, or the fallback returns -1 instead. The CSVs are authored with a dot, so the format is fixed data, not user input, and the parse should be culture-independent.

I'll pass CultureInfo.InvariantCulture at each float.Parse call. I won't switch the thread's culture at startup, because that global side effect would also change how numbers are displayed. The same bug exists outside the reader. BaseBuffData parses prop percents directly from split strings, so it needs the same fix, and other direct parses in the project probably deserve a look. A test should set CurrentCulture to de-DE and check that an equipment prop and a buff percent still read as 0.1f. It should restore the original culture in a finally block so other tests aren't affected.